Building the project produces a compiler warning for nearly every public method on the CinematicActions behaviour: EnemyBubbleUp, EnemyBubbleDown, the rotation, movement, plane, camera and UFO coroutines, ChangeFace, Approximately and Main. The warnings say a member hides nothing and does not need the new keyword. They bury real warnings in the console and block turning warnings into errors. The class should compile cleanly without any change to how cinematics run, and subclasses must still be able to override these methods.

Every public method in CinematicActions is declared both virtual and new. The class derives straight from MonoBehaviour, and none of these names (EnemyBubbleUp, EnemyBubbleDown, ApplyStaticRotation, ApplyStaticRotation2, MoveCharacterTo, MoveCharacterTo2, MovePlane, MovePlane2, MoveCamera, MoveUfoTo, MoveUfoTo2, ChangeFace, Approximately, Main) matches an accessible member of MonoBehaviour. The new modifier only says "I mean to hide an inherited member", so here it hides nothing. The compiler reports that as a warning (CS0109) once per method, which is where the noise comes from.

The fix is to drop new from each declaration and leave virtual in place. The methods are plainly meant to be overridable. The bodies manage shared flags like rotating, movingCharacter and movingPlane, which a specialised cinematic might want to extend. Removing virtual as well would also silence the warning, but it would break any subclass that overrides these methods. The modifier that causes the warning is new, so that is the only one I remove. I could instead wrap the class in a pragma that disables warning 0109. That would hide the symptom and keep a misleading modifier in front of every reader, so I prefer fixing the declarations.

This has no effect at runtime. With no base member to hide, new changes neither name lookup nor virtual dispatch. The IEnumerator coroutines keep the same early yield break guards. The bubble still instantiates once and is reused. ChangeFace, Approximately and the empty Main keep their bodies. Return types, parameter lists and accessibility all stay the same, so callers, including string-based StartCoroutine calls and animation or timeline events that find methods by name, resolve exactly as before.

There are two edge cases. First, Unity messages are matched by name, and none of these names is a Unity message, so nothing starts being called automatically. Second, if a future Unity version adds a MonoBehaviour member with one of these names, the compiler gives a different hiding warning. At that point new would be justified again, on that one method only. I also need to check any classes that derive from CinematicActions. Subclasses that override these methods keep working. A subclass that redeclares one with its own new still compiles and behaves as it did, though it may deserve the same look.

Nothing else in the project should need to change, because only modifiers on these declarations differ. Still, a quick search for classes inheriting from CinematicActions is worth doing to confirm that none depend on unusual hiding behaviour. The XML doc comments on the methods stay accurate, because behaviour does not move.

To pin this down, the key check is that the project builds with no CS0109 warnings from this class, ideally with warnings treated as errors for this assembly, so the noise cannot creep back. Beyond that, a small play-mode test should confirm behaviour is unchanged. It should check that a subclass overriding, say, MoveCamera has its override invoked through a CinematicActions reference, and that Approximately still returns true for values within 0.01 and false otherwise. It should also check that ChangeFace still sets the expected texture offset, and that a second call to MovePlane while one is running still yields immediately because movingPlane is set.